The member on PdfDictionary3 that exposes an object's parsed dictionary is called `aoyx`. That name says nothing about what it holds. Every reader of a font, form XObject, image, pattern or shading goes through it, so code that reads `font.aoyx["/Encoding"]` or `form.aoyx["/Matrix"]` is hard to follow and easy to misuse. I want this accessor to have a descriptive name, used the same way everywhere it is read, including the doc comments that mention it. No parsing, rendering or text-extraction behaviour should change.

Right now PdfDictionary3 holds its parsed key/value entries behind a member named `aoyx`. Next to it sits `aoyy`, which the code uses as the raw stream bytes: it is decoded through StreamFilters.DecodeStream and turned into content via PdfValueParser.gox. There is also `aoyw`. In this file `aoyx` is read many times. The colour-space resolver reads it for an ICCBased profile. The font checks use it for /CIDToGIDMap and /Encoding. It appears in the content-object path that tests for null and reads /ObjectAsArray, in the form XObject handling (/Group, /Matrix, /Resources, and passing the dictionary to the callback, GetFonts, GetColorSpaceNames and CollectXObjectResources), and in the image /Mask lookup. Every one of these is a dictionary read, and the name hides that.

The problem is readability, not behaviour. A reader of `font.DescendantFont.aoyx.Contains("/CIDToGIDMap")` has to know by heart that `aoyx` is the dictionary and not the stream or some other field. I plan to rename it to `Dictionary`, which is what the PdfFont doc comment already describes ("whose entries are read through …"). I'll do the rename on the member itself and update every use site. I won't add a second, better-named property that forwards to `aoyx`, because then two names would mean the same thing and the old one would keep spreading. A direct rename also lets the compiler find every reference. I'm leaving `aoyy` and `aoyw` alone for now. They are used in the same expressions, but renaming them is a separate decision, and keeping this change narrow makes it easy to review.

The edge cases are all about keeping semantics exactly as they are. The check `contentObject.Dictionary == null` has to keep meaning "no dictionary, fall back to the stream bytes", so the rename must not turn the member into something that is always non-null. The indexer has to keep returning null for missing keys, because many of the conditions here compare against null. That includes the form /Resources branch and the image /Mask lookup. In the pattern code, `Add("/MyAltColorSpace", …)` on the shading dictionary still depends on Add failing when the key is already present, and the rename doesn't touch that. The compound boolean conditions in the font loop are copied token for token. Only the member name changes, so the precedence of `!`, `||` and `&&` is not disturbed.

Other files change with this one. PdfFont reads /BaseFont and /DescendantFonts through this member. PatternColorSpace reads /ExtGState, /Shading, /ShadingType, /Coords and /Function. PageRenderer passes the dictionary to ImageDecoder.jot. In that same file, the PointD fields `apfw` and `apfx` are being renamed to `X` and `Y`, which is part of the same cleanup. I still need to check any remaining callers in files I haven't opened yet, and any reflection or serialization that might look the member up by string name. A compile-only rename would miss that.

This is a pure rename, so the compiler does most of the checking. Any reference I miss is a build error, not a silent failure. The one risk is a name clash: if some subclass or caller already has a member called `Dictionary`, the new name could shadow it or become ambiguous. I'll check PdfFont and the other subclasses of PdfDictionary3 for that.

For tests, the point is that output stays identical. Extracting text and rendering a few documents should give the same results before and after. The documents should cover Type0 fonts with CID descendants, both with and without /CIDToGIDMap, form XObjects with /Matrix and /Resources, images with /Mask, and pattern shadings. Each of those goes through a path I've touched. The ReadFlags that document.fzj sets and the `aoxp` result should come out the same for each file.